When replacing an opening dimension, the old dimension is deleted before the new one is created. If creating the new dimension throws or returns null, the old one is already gone and the opening loses its dimension. Failed replacements should leave the original dimension untouched.

Right now the replacement path calls doc.Delete(oldDimId) first and only then tries to create newDim. The delete has a swallowing catch. If creation throws, the catch logs failureReason=NewDimensionFailed and exits. If creation returns null, it logs NewDimensionNull and returns. In both cases nothing restores the deleted dimension, because the deletion has already happened inside the outer transaction. Deleting first is probably needed so the two dimensions don't collide, so I'll keep that order rather than create first and delete afterward.

I'll wrap the delete and the creation in a SubTransaction on doc. Both failure branches roll it back before logging, so the old dimension comes back. On success I commit it before the type assignment. That assignment already tolerates failure, so it can stay outside the SubTransaction. I still need to confirm that the caller has an open Transaction, because a SubTransaction requires one.

A test should force creation to fail in both ways, by throwing and by returning null. It should then assert that oldDimId still exists and that the right failure reason is logged. A second test should check that on success the old dimension is gone and the new one is present.